The store's credits button opens a blank screen that only has Back, so players cannot see or buy any Steam purchases from the menu. The screen should show the page of purchases that the server writes. Each purchase should be a button that starts it and blocks the UI while Steam answers. It should then show the answer with an OK button, and OK should load the page again. Without this, the credits purchase flow cannot be reached, and it cannot be tested from the store.

Right now the menu scene builds "BuyCreditsScreen" in its loop of screens whose class is nowhere. That gives a bare ScreenHelper left with Back. This file's AddScreens builds the store, the expansion buy screen and the main package's buy screen, but nothing for credits. The existing Steam purchase test builds a SteamIapButton by hand from loose GameObjects, so the real path from the store to a purchase is never used.

The server already writes the purchase page at /Steam/Store, so I want the credits screen to host a UxmlBrowser with a SteamIapUxmlProcessor. It should be filled into a "Content" child, not a list of buttons hard-wired in code. Each purchase comes from a SteamIapButton template kept under a hidden "Templates" holder, so the template itself never shows. The template gets a Button whose click calls StartPurchase, plus the call settings. It also gets the browser, so OkButtonPressed can load the page again. Its UiBlocker starts hidden and holds the SteamMessage text and an OkButton wired to OkButtonPressed. The template goes into the browser's elementPrefabs. I will add AddCredits next to the other screens, import qualenia.uxml and update the header comment. I also have to take "BuyCreditsScreen" out of the blank-screen loop so it is not built twice.

The test should go through the store. The credits button shows the login prompt when the player is logged out, and that prompt can be closed. After logging in, the button opens BuyCreditsScreen, and the page yields "page/Credits550". That item's InitTxnUrl is the server's /Steam/InitTxn with item=Credits550. Clicking it shows the blocker, disables events and hides OK until the answer arrives. The answer "400 Bad Request" then shows, and events are enabled again. Pressing OK hides the blocker, and the reloaded page replaces the old item with a fresh Credits550.